The MessageBridge base class has confusing member names. Two abstract methods are both called StartAsync, and the parameterless one actually closes or stops the device. IsRunning is overloaded as both a getter and a setter. The public connect and disconnect methods carry a stray "2" suffix. Callers and tests read as if they start a device twice. The API should say what each member does.

Today MessageBridge declares StartAsync(CancellationToken ct = default) for opening and a second abstract StartAsync() whose doc comment says it closes or stops the device. Which one runs depends only on whether an argument is passed. Calling StartAsync() with no arguments almost certainly picks the parameterless overload rather than the defaulted one, but it reads like a start, and the tests end with "await source.StartAsync()" right after disconnecting. IsRunning() and IsRunning(bool) give the same name to a query and a mutator. ConnectAsync2 and DisconnectAsync2 have an unclear numeric suffix that the Interval doc comment repeats. I'm renaming them to StopAsync, SetRunning, ConnectAsync and DisconnectAsync, and fixing the Interval comment too. Wrapper aliases would keep the old confusing names alive, so I'm doing a straight rename.

This only renames things; no behaviour changes. Every concrete bridge that overrides the parameterless StartAsync needs its override renamed to StopAsync. Every subclass calling IsRunning(true/false) must switch to SetRunning; those files still need a look. The job tests for OPC DA, OPC UA, email, InfluxDB and Postgres need updating to call ConnectAsync, DisconnectAsync and StopAsync. They should keep their existing assertions, which pins down that delivery and shutdown are unchanged.